The gameplay scripts test whether Unity objects exist using verbose forms like `(bool)(UnityEngine.Object)x`. These are noisy and hard to read. The existence checks should be written idiomatically, and behaviour must not change. This applies in Spears and the other scripts that use the same pattern.

In Spears the null checks on mAudioSource and Smashball.The cast to UnityEngine.Object and then to bool before testing. That double cast is redundant. Both are Unity objects, and UnityEngine.Object already defines an implicit bool conversion. That conversion reports destroyed objects as false as well as real nulls. Writing `mAudioSource && …` or `Smashball.The && …` calls the same operator, so the short-circuit guards in the Update states and in HurtAvatar behave exactly as before.

I keep the Unity truthiness check and do not switch to `!= null`. The implicit bool is already in use here and reads cleanly. Applying the same style across Teleport, Slider, SmashballSound, SwitcherGO4, Swamp, RuneArea and the rest keeps the code consistent. The one thing to confirm is that each operand really is a UnityEngine.Object type, or the implicit conversion won't compile. A compile of the project plus a quick play check on the spear sound start/stop and damage on hit should cover it.